The cdr.exe report tests only exercise the PostgreSQL path. When cdr.exe is configured with a SQLite database, the call usage report is supposed to load the day's call log from the call manager's cdr folder, /hd/cdr on the device's FTP, and summarise it. Nothing checks that this works, so a regression in the SQLite route could ship unnoticed. A test is needed that puts a known day's log on the device and checks that the call usage form loads it and reports the expected figures for that day.

The existing tests set call records straight into PostgreSQL under the node address and run each form's loading code against them. With SQLite, the data comes from elsewhere. cdr.exe keeps its own store and fills it from the call manager's daily log file, which the device keeps in /hd/cdr on its FTP. So the test first has to put a log where the device would keep it. I write a one-line log named for the day, 2020-03-11, with a single call of duration 60. I upload it through FtpClient as the pbxadmin user on the local FTP port.

Next I set the state that cdr.exe sets when it starts with a SQLite database. Common.DBt becomes dtSQLite. Common.CDR_FOLDER and CDR_TMP_FOLDER point at a fresh temp directory named with a GUID, so no earlier run's store is reused. Common.CDR gets a new CdrManager. The node's DServer must really be connected to the manager, probably because fetching the log goes through that connection. I point its host and CM host at localhost, set port 3389 and the Manager credentials, then call Connect.

DBt is static. If it were left at SQLite, the PostgreSQL tests that run after this one would break. So I restore dtPostgres in a finally block around Load. What the test should pin down is that the call's 60 seconds show up in the statistics table, as the 60 in cell 9, 1 of tStatistics. I should still check that this cell is the one the form fills with total duration. The header comment of the class also needs to say that call usage is now covered on SQLite too.